The headless host brings the park up with several game managers only half set up, so the game probably trips over missing pieces while loading. The flying units data has no bird in it. The animals manager has no container for its fauna. The notification manager has no settings asset. The nav mesh object has no mesh components. The host should wire these the way the real scene does, so that loading runs through without logged exceptions and the output stays trustworthy. The map comment should also stop claiming a road row.

Right now the character manager's asset gets only the hero and staff XP products. Its flyingUnitsData keeps whatever the asset starts with, which is probably an empty flyingActorList. AnimalsManager and NotificationManager are added bare, with no FaunaContainer and no notificationSettings. The NavMesh child is only a NavMeshGenerator. In the real scene these would all be filled in. When the game code reaches for them it probably gets nulls, and those surface as logged exceptions. The runner now counts lines starting with "Exception: ", so that count should come down to zero.

I'll configure one bird: a "Bird" prefab with a FlyingActor. Its speed runs 2 to 4, with at most 3 spawned, a flight height of 5 to 8, and a spawn time of 10 to 20. One kind is enough to exercise the spawner without adding noise. An Obj named "Fauna" under the main object serves as the fauna container. The settings come from an asset fetched with GameSetup.Asset. I'm adding MeshFilter and MeshRenderer to the nav mesh object because the generator probably expects to write a mesh there. This needs checking against NavMeshGenerator.

The map summary currently mentions a road row in the middle, but TownMap only sets defaults. Every cell takes the config's default cell type, which is grass, so I'll correct the comment. Elsewhere the config is filled in and passed through Loaded. Buildings get models, and quests get a start-up trigger, so these edits belong to the same cleanup. A test should load the park and assert that it loads within the frame limit, that the exceptions count is zero, and that the storage and level output stays stable across runs under the invariant culture.